In the Proto_Login writer, the local holding the login's userID is named `n`, which says nothing about what it holds. Give it a descriptive name so the serializer reads clearly alongside the neighbouring `version` local. The wire output must not change.

Today the Proto_Login write path reads obj.userID into a long named `n`, writes field 1 as a SignedVariant header, and passes `n` to WriteInt64. The next field already uses a meaningful local, `version`, so `n` stands out as the only opaque name here. The same cleanup is happening elsewhere in GameProtocolSerializer: the loop variable `t` becomes `notifyInfo`, and `obj`/`obj2` become `petBook`/`petBook2`. I'll rename `n` to `userId` to match.

This is purely a rename inside one method. The field number, wire type, write order and the always-write behaviour described in the comment all stay as they are. The only care needed is to update both uses, the declaration and the WriteInt64 argument. I should also check that `userId` doesn't shadow anything else in scope. Existing round-trip tests for Login, including a default Login that still produces non-empty bytes, should pass unchanged.